Search conditions cannot filter objects by whether they have been checked in. Users need to find objects that are checked in, or ones that are not, the same way they already filter by lock state or by all descendants of an object.

The search operator enum in SelroLia.DOCs.Model.Search ends with IsLocked, then Custom, the full-text operators, IntervalTaskRun and AllChildren. Nothing in it expresses the checked-in state of an object. So a search cannot ask for it, even though the lock state already has its own operator. I am adding a complementary pair, HasCheckedIn and HasNotCheckedIn. Each operator carries no argument, which keeps condition builders simple, so I am not making one operator take a boolean value. I append both at the very end, after AllChildren. If these values are stored or serialized by number, the existing ordinals stay put. I also extend the doc comment so the ordering note still matches the enum.

Other code probably needs changes too. Query translation must map both operators to a real check of the checked-in state, and any switch over the enum needs cases or it may fall to a default or throw. UI operator lists and localized names probably need entries as well. Tests should confirm three things: HasCheckedIn returns only checked-in objects, HasNotCheckedIn returns exactly the rest, and the existing operator values keep their numeric positions.